The troop party chosen for a sortie in the town screen is forgotten whenever the screen's properties object is recreated or the game restarts, so players must pick it again. The choice should persist alongside the other castle data and be restored automatically.

Right now SelectedTroopsPartyIndex on GUI_TownB_Properties is a plain auto-property. Its value lives only on this singleton MonoBehaviour, so it is lost when the object goes away or the session ends. The castle data from ShareFactoryDB.Instance.GetCastleData() is probably the persisted store for town state, so the selection belongs there. I keep the property's name and its get/set shape but have both accessors forward to the castle data. That way every existing caller keeps working unchanged, and I avoid a second copy that would need syncing on load and save.

The castle data type needs a new SelectedTroopsPartyIndex field, and it should probably be serialized with the rest. Older saves that lack the field will default it to zero, so I should check that party 0 is a valid fallback. GetCastleData() must also be non-null whenever the property is accessed, including early in startup. A test should set the index, reload or recreate the data, and check that the value comes back.